Saving a property list to XML and loading it back breaks in two cases. A property holding a list of a value type, such as a List<int> of ports, does not load. Reloading and re-saving a loaded list whose dictionary entries carry metadata also fails. Values and their metadata should survive repeated save/load cycles unchanged.

When the XML reader rebuilds a list, it first pre-sizes it by adding null once per item, using the count attribute, so that assigning by index later cannot run out of range. Adding null works through the non-generic IList for reference-type lists. A List<int> rejects null, though, so loading fails before any items are read. I'll take the generic argument of the list's type. If it is a value type, I'll use a default instance from Activator.CreateInstance as the placeholder; otherwise I keep null. This keeps the buffering approach instead of rewriting the reader to append items in order. Non-generic lists fall back to object and still get null.

In the keyed-item path, when a key is present the code moves aoDestList.MetaData[lsProp] under the parent's child keyed by lsKey and removes the original. That move should happen only when there is metadata under lsProp. Otherwise a null would be passed to AddChild, which probably breaks the second save/load cycle. The test should round-trip a List<int> and a Dictionary<string, List<string>> with child metadata through two cycles.